When a balloon tip's arrow placement is Left, Right or None, the tip is not placed next to its anchor; it ends up at the origin. Left and None should place the tip the way TopLeft does, and Right the way TopRight does.

The positioning code starts with top and left at 0.0 and switches on hostingControl.ArrowPlacement. TopLeft and TopRight have their own cases, and the bottom placements are probably handled further down. Left, Right and None match no case, so both coordinates stay at zero and the balloon lands at the origin instead of near point2. The fix is to choose a sensible existing placement rather than write new geometry. Right goes with TopRight because both subtract base.ActualWidth. Left and None go with TopLeft.

I put `default` on the TopLeft case instead of listing Left and None one by one. That covers both, and any future or out-of-range enum value also gets a real position instead of zero. The comment above the switch needs to say how these placements map.

A test should use the documented example: anchor (300,200), VerticalOffset 10, HorizontalArrowOffset 20, HorizontalOffset 0. With Left and with None it should give top 190 and left 280. With Right, left should equal the TopRight result, which subtracts ActualWidth.